Constants and units added through the custom data editors do not work once the dictionary is reloaded. The editors write each entry as a new line of name, value and quantity, with the spaces dropped from the quantity (for example "ElectricCharge"). The engine expects the quantity's spaced name ("Electric Charge"), so these entries do not resolve. Entries added through the editors should work straight after a reload, the same as custom functions do. The units and constants named on the Examples view, and prefix search in the Math Dictionary Manager, should also stay covered so they keep working.

Today `GetQuantityAndUnitInfo(string)` lowercases the name it receives, turns underscores into spaces, and compares the result with the lowercased quantity name. So "electric_charge" matches "Electric Charge", but "ElectricCharge" becomes "electriccharge" and never equals "electric charge". The lookup returns null, and a custom constant or unit whose line came from the editors probably ends up without a quantity. The existing addons test misses this. It overwrites only the functions file, calls `Engine.Load()` directly, and never touches constants or units.

I could make the editors write the spaced name instead. But lines already saved in users' files would still fail, and the editors' output format is fixed by that comma-separated layout. Loosening the comparison is simpler. I strip underscores and spaces from the incoming name, strip spaces from the quantity name, and compare both in lowercase. "electric_charge", "Electric Charge" and "ElectricCharge" then all match. A null name still throws and the first match still wins. I'll glance at the quantity list for two names that differ only by spaces, which would now collide, though that seems unlikely.

The test should use the files the way the app does. It appends a newline and one line to each of the function, constant and unit addon files, reloads through a `CalcPad` instance, and evaluates against that pad's `InternalDictionary`. It checks "sq(2)+sq(4)" gives "22", "charge2" gives "3 coulomb", and "2 furlong to m" gives "402.336 m". All three files are saved first and restored in `finally`, so other tests see clean data. A second test runs the Examples view lines, asserts none evaluate as `MathLineType.Bad`, and pins a few results: "16 oz" for "pound in oz", and the leading digits of the tnt and twinkies conversions. A third asserts that `Engine.Dictionary.Search("speed of")` finds "speed of light".

Alongside this, the UI code that opens the data files, docs and links passes `UseShellExecute = true`. Probably that is because a bare `Process.Start` on a path or URL no longer goes through the shell on the runtime in use. The docs path is built with `Path.Combine`. Ctrl+F opens the pages file dialog. The settings test goes through `SettingsHQ` to load, save and reset, and reloads the settings groups directly.